Sound effects occasionally throw an index-out-of-range error instead of playing. The footstep, landing, jump, sword-impact and shuriken-hit sounds in the ninja class, and similar sound pickers elsewhere in the game, sometimes choose an index one past the end of their clip array. The failure is rare, so it is hard to reproduce, but it interrupts gameplay. Every random pick should always land on a valid clip, with each clip about equally likely. The same fix should apply to every place in the project that picks things this way.

Each sound method here picks a clip with Mathf.FloorToInt(Random.value * Array.Length). Unity's Random.value can return 1.0 as well as 0.0, because both ends are included. When it returns exactly 1.0, the product equals Length, the floor leaves it unchanged, and the index falls one past the last clip. It happens rarely, which fits the rare crash. The same pattern appears in the base ninja's sword and hit sounds, in the armor and combat object sounds, in the jump-animation suffix picks, and in the shared RandomInt helper. Those spots need the same treatment so the bug does not stay behind in one place.

I could clamp the result or multiply by something just under 1, but both are awkward and easy to get wrong. The integer overload Random.Range(0, Length) already returns a value from the minimum up to, but not including, the maximum. That is exactly the bound I need, and it reads clearly. For the animation suffixes, Random.Range(1, 6) keeps the intended 1 to 5 range. I must be careful not to mix up the overloads: the float Range includes both ends, and the int Range excludes the top, which is what I want here. The shuriken's Range(-1, 1), by contrast, uses the int overload where a float spread seems intended.

One edge case stays the same: an empty array still fails, since Range(0, 0) returns 0. That is worth a look separately. A test should check that the picker never returns Length over many draws, and ideally it should include the boundary input that used to overflow.